When a project is opened, the workbook should come back the way it was saved: its group views should be built under the saved filter, not whatever filter was in effect before, and the saved page should be the one on show. Nothing pins this down today, so a regression could leave a user on an empty sheet-filtered workbook or the wrong page after opening a job. Add coverage for it.

The workbook remembers its filter and selected page in the project settings, under the keys "WorkbookFilter" and "WorkbookSelectedPageIndex", and it probably restores them when the core's ProjectEventManager raises its loaded event. No other code needs to change for this; what is missing is a test that holds the restore order in place. The risk is that views get built under the filter left over from the last session and only then does the filter switch, or that the selected-page lookup runs before the view for that group exists. Either way the user would land on the wrong or an empty page.

To make the test meaningful, I first put the window in a state where the Electrical group has no view. I import an empty Roof.dwf into a temp "Workbook Jobs" folder, activate it, and send WorkbookFilterChangedCmd to switch to the Sheet filter. Nothing is taken off on that sheet, so View(Electrical) is null. Next I save the Project filter and Electrical's DatabaseID as the settings. RaiseLoaded is not public, so I call it through reflection with the project and false, which avoids reopening a real file. The test then checks two things: that the Electrical view now exists, and that this same view is the workbook's SelectedTreeList. The second check catches the case where the view is built but the saved page is not shown.